Progress in the dungeon (castle intrude) and world boss activities has to survive a restart, the same way progress elsewhere already does. Today the tests only check what the server keeps in its state. They never confirm that the client shows that state again after restarting. Two things should hold. Stars earned on the final dungeon level should be saved and shown after a restart. The crystals a world boss fight costs should stay spent across a restart, including for a later fight.

The dungeon test at present fights to level 2 and checks that the kept state reads level 2 with star 0. The world boss test checks that a fight costs 10 crystals and that the kept events hold boss_scores of 400. Neither test restarts the game, so nothing shows that the client rebuilds these values from the server. The last dungeon level is the edge case. Stars earned when there is no next level to advance to could be dropped. The restarted panel could also fall back to 0 stars. For world boss, the risk is that the client alone tracks the crystal deduction, so the spend is undone after a restart or a second fight is charged against a stale balance.

I'll extend both tests the way the other suites do it, with `using GameServer again = game.Restart()`. In the dungeon test I fight level 2 with 5, wait for the kept state to read star 3, restart, reopen the dungeon menu, and assert that LabelLevel reads "2/2" and LabelStar reads "3". In the world boss test I restart, assert that CrystalNumber is still crystal - 10, reopen the panel, wait for ButtonStart, fight again, and wait for the server's crystal currency to reach crystal - 20. This pins the cost on the server, not on the client. The client code for star saving and crystal handling probably needs changes alongside this, and I still need to look at that.